When the player is standing in an InstantLock camera zone and that zone gets switched off or removed, the camera stays stuck without easing. Turning off or destroying an InstantLock zone should give the camera back its normal smooth follow, just as a quadrant-lock zone already releases its lock.

The zone's teardown paths (the two handlers in triggerCameraQuadrantLock that run on disable and on destroy) only clear c.lockToQuadrants, and only when InstantLock is false. The comment there says an InstantLock zone never sets lockToQuadrants, which is true. But an InstantLock zone does set disableLerping while the player is inside it, and nothing clears that flag if the zone goes away with the player still inside. So the camera is left with easing switched off. The simplest fix is to make each teardown clear whichever flag its own mode sets: lockToQuadrants for a quadrant zone, disableLerping for an InstantLock zone. I would rather do that than clear both flags every time, because clearing lockToQuadrants from an InstantLock zone could wrongly undo a lock that an overlapping quadrant zone owns.

Both handlers need the same else branch, and the stale comment needs rewording. For the test, I build an InstantLock trigger around the player and run a few frames. Then I check that disableLerping is true, call SetActive(false) while the player is still inside, and check that disableLerping is now false.